The localized-text lookup on the `_xxx_xx_x_x__xx__x_____x` class has an unreadable member name, `__x_xxx___x_x_x_x____`. Every caller that fetches a translated title, button label, caption or error message has to use it. The method should have a clear name, `GetText`, so that call sites read naturally and are easy to find and maintain. Behavior must stay exactly the same.

Right now every place that needs a user-facing string goes through `_xxx_xx_x_x__xx__x_____x.__x_xxx___x_x_x_x____`, passing a decoded key, an integer index and either a bool or a formatting argument. Here that covers the dialog title and button text. Elsewhere it covers attachment info lines, the timestamp-mismatch caption and message, the fallback information message box, and the path-length errors that pass `150.ToString()`. The name says nothing about what the method does. That is the whole problem; its behavior is fine. I'm renaming it to `GetText`, and I'm doing a plain rename rather than adding a wrapper so no second entry point is left behind. The arguments and the encoded key strings stay untouched.

The rename has to reach every call site at once, both the short form and the fully qualified `WelreLio.`-prefixed form, or the build breaks. I also need to check for overloads: the calls pass a bool in some places and a string in others, so every overload must be renamed. Nearby readability renames such as `IsMac` can go in alongside. There's no new behavior to pin down, so a clean build is the main check. An existing test that asserts a known localized string through the renamed method would confirm nothing shifted.